Pulling to refresh the news feed lists every entry a second time, because each refresh adds to the existing items. The spinner also disappears before the new feed has loaded. After a refresh, the list should show the current feed once, and the spinner should stay until loading is done.

The test currently pulls to refresh and then waits until Items.Count reaches 4. That pins down the bug: GetRssFeed appends to Items without clearing it, so two fetches of the same two-entry feed produce four entries. The Refreshing handler also calls viewModel.Update() without awaiting it, so IsRefreshing goes back to false while the fetch is still running. I'm fixing this in GetRssFeed, which will clear Items after the XML has been fetched and parsed. Clearing before the fetch would leave the list empty for the whole network call, or empty for good if the fetch throws. The handler becomes async void and awaits Update, so the spinner stays up until the work is finished.

The test then needs a different wait. Polling for a count of 4 would now hang, and polling for a count of 2 would pass at once, since 2 is already the count before the pull. So I keep the SfPullToRefresh reference, wait until IsRefreshing is false, and then assert that there are exactly 2 items. The tap on Items[1] still has to open the second article's URL.